Several methods in the calendar sync code keep single-use local variables that are assigned once and read on the very next line. Examples are the request id built from a random number and the event content after newline unescaping. These temporaries add noise without adding meaning. They should be folded inline so the code reads more directly, with behaviour left exactly as it is.

Two methods in this file are structured almost the same way, and each has the same two spots. The first builds a request: it draws `rd.Next(0, 10000000)` into `rnd`, converts that to the string `rid`, and puts `rid` into `values["rid"]`. The second parses events: when `strEvtName == "content"`, it replaces the literal `\n` sequence with `System.Environment.NewLine` into a `strContent` local and then copies that into `evtItem.strContent`. Neither `rnd` nor `strContent` is used anywhere else, so they are pure temporaries.

I will nest the `Next` call inside `Convert.ToString` and assign the `Replace` result straight to `evtItem.strContent`. I am keeping `rid` as a named local because it is still read when filling `values`, and folding it in too would make that line harder to scan. The order of evaluation does not change, and neither do the random range or the replacement strings, so the output is identical. Both copies of each pattern need the same edit so the two paths stay consistent. The same tidy-up is happening elsewhere in the project, for example the row-id assignment and the bitmap draw, so this keeps the style uniform.

This is a no-behaviour refactor, so I am not adding new tests. Any existing check on content unescaping or on the form of the request id should pass unchanged.